The export handler for the main window no longer builds against the rest of the app. It still calls compatibility helpers, a biosphere model enum, and zodiac "foundation" fields by names that are no longer in use, and it imports namespaces that are not needed. The window is now built in code, so the save button also has to reach this handler under the name the layout uses. I want export (text, HTML, PDF) to compile and work again for every panel. The compatibility numbers and the zodiac PDF content should come out the same as before.

The handler collects the active chart's data, renders temp images, writes the chosen format, and then cleans up. The compatibility branch is where most of the breakage sits. It averages the two partners' cycle values and slopes through ValueAt and DerivAt, turns slopes into arrows with TrendGlyph, and builds advice with AdviceFor. It gets state words from StateName and wraps the advice for HTML with HtmlPre. Critical days go through IsCriticalPair(anchor, period), which reads the birth dates from the aDob and bDob fields. None of these match the helper names used elsewhere in the project any more, so the file fails to compile.

There are other mismatches outside the compatibility branch. The biosphere title and the default PDF file name compare against AppSettings.BiosphereModelType, but the enum is now BiosphereModel. The zodiac PDF call passes foundation.prologue, epilogue, remember and more. The zodiac PDF generator now takes dominant, stage, overrideTemperament and notes, in that order, and prints them under "Фундамент сущности". So the foundation tuple has to be read through those fields and passed in that order. The QuestPDF.Previewer and BioRhythmApp.Properties usings are probably unused here, and possibly not resolvable, so I drop them.

I could add thin wrappers under the old names instead of touching the call sites. That would keep two names for each helper, and the file would drift again. I rename the call sites to the current helpers: CompatCycleValue, CompatCycleSlope, CompatTrendArrow, CompatibilityAdvice, SignWord, CompatHtmlParagraphs and IsPairCritical. IsPairCritical takes both birth dates as explicit arguments. I still assign aDob and bDob, because the partial class declares them as fields for this export and the text output reads this.bDob. The comment next to them has to say that the critical check now gets the dates passed in, not that it takes only anchor and period. The same renames apply in the second compatibility path that prepares the PDF. The 38-day value there is still computed inline with Math.Sin, and I leave it as it is.

The handler also needs the name the code-built layout wires to. InitializeComponent now calls BuildLayout and looks up the panels by name. The save button is probably connected there to OnSaveButtonClick, so OnBtnExportAll_Click becomes that. I need to check BuildLayout and confirm nothing else still subscribes to the old name.

Some edge cases need to keep their current behaviour. When no pair is set, the dates fall back to DateTime.MinValue and the names fall back to "Персона A" and "Персона B". Percentages go through Math.Round's default banker's rounding on both values and the average. Only the compatibility title pins the ru-RU culture. The HTML output still encodes arrows and state words with WebUtility.HtmlEncode. The biosphere file name still uses "Helio" or "Geo". If the renamed helpers compute the same results as the old ones, none of this changes. That is worth checking against each helper body rather than assuming it.

For tests, the build passing is the first gate. Beyond that, a compatibility export should average values of 0.8 and 0.2 to 50%. Rounded percentages of 50, 30, 10 and −20 should average to 18. A sum of 10 should give 2, because 2.5 rounds to the even integer. Critical flags should match for both partners' dates. The zodiac PDF should show the foundation lines in the order dominant, stage, temperament by method, then notes. The biosphere export should name the model correctly for both heliocentric and geocentric settings.